The treasure bay (job 17) is not covered by the panel harness. Only the ranking's list cells are registered, so tests cannot tap the ranking's tabs or close button. They also cannot reach the bay's own screen: its rank, formation, chat and explain buttons, and the big chest's buy tip. We want a test to walk the bay end to end: buy the chest rain and see the last round's scores.

Today the panel table has one entry for job 17: GulfTreasureRank, with its prefabCell mapped to GulfTreasureRankCell. No taps are declared for it, and no view exists for the GulfTreasure screen that sits over scene_gulftreasure. A test going back from a chest's fight lands in the bay but has nothing declared to tap. I'm following the existing pattern, where a View lists Cells, Fields and Taps, and Taps maps a button path to the handler it should call. For GulfTreasureRank I keep the cell mapping and add btnScore and btnScoreAgo, which call selectTab(0) and selectTab(1), plus btnClose. A new GulfTreasure view gets the screen's buttons, including the nested TipBuyChest.btnBuy and TipBuyChest.btnClose. These nested paths use the dotted form the table already uses for nested fields such as passView.prefabCell.stars. Adding this to the table is better than having a test call handlers directly, because the harness then exercises the real button wiring.

The bay scene also needs a ControllerScene whose curScene is gulftreasure, with the camera. Without it the screen probably never comes up when the bay loads. A test should pin down three things. After returning to the bay, txtTipNeedSpar shows the rainCost. Buying from the tip sends Chest.Rain and hides TipBuyChest once the reply arrives. Opening the rank sends Chest.CheckNowLog, and the last-round tab sends Chest.CheckLastLog and fills a cell's name.